The MVCFormat source files carry a block of using directives for namespaces they no longer reference, such as Voltron, JSON, ErrorChecker, Collections, GMGraphics and ProjectToolLib.Config. This clutters the files and ties them to projects they don't need. Drop the unused imports so each file lists only what it actually uses.

This file and several sibling view and registration files in SolbeTec.MVCFormat open with the same pasted block of using directives. The same six appear in each of them: SolbeTec.Core.Utils.Voltron, SolbeTec.JSON, SolbeTec.ErrorChecker, SolbeTec.Core.Utils.Collections, SolbeTec.GMGraphics and ProjectToolLib.Config. Nothing in these files probably resolves a type through those namespaces anymore. The newer controller files already keep a short list, so trimming the old ones brings them in line. I'm removing only those six here and leaving System.Runtime.Serialization, the Inspector and MVC imports, and the rest alone, since DataContract and the inspector registration still need them.

The risk is an extension method or a type name that still binds through one of the dropped namespaces. The other risk is an ambiguity that currently resolves one way and could shift once those namespaces are gone. The test is simply that the project still builds cleanly with no new ambiguity warnings. Serialization output for these DataContract classes should also stay unchanged.